Two problems exist in the POS daily print and menu screen. Each time a daily POS bill is printed, the Crystal report document it opens stays open, so handles and memory pile up over a long shift. That matters because it can eventually break later prints. Separately, pressing the Down arrow when the menu grid has no rows misbehaves. Both should be fixed, and the grid should stay put when empty.

DailyPosPrint creates a ReportDocument inside the try block, loads the report file, sets the data source and refreshes it. Nothing ever closes or disposes the object. The catch is empty, so a failure partway through also leaves it open. Crystal documents hold unmanaged resources and temp files, so repeated prints leak them. A using block would be neater, but the variable lives inside the try and the code around it is long. I'll declare reportObj as null before the try, assign it where it is created now, and in a finally call Close and Dispose when it is non-null. That covers both the normal path and a failure after creation. Whether theRepPage still uses the document later needs a check; if it is shown modelessly, disposing in finally would break it.

In the Keys.Down handler, the code compares SelRowIndex with DGV_Smen.Rows.Count - 1, which is -1 for an empty grid. So SelRowIndex gets moved onto rows that don't exist. An early return when Rows.Count is 0 is the smallest fix. A test should cover Down on an empty grid, and repeated prints, checking that the document is closed after each one.